The player AI script is hard to read because its Update logic uses throwaway local names such as p, s, z, c, i, tt, tr and twas. One local, Mytransform, differs from the MyTransform member only by letter case. The same name z also holds a Vector3 in one place and a float threshold in another. Anyone tuning goalkeeper clamping, ball targeting or the punch conditions has to work out what each variable means before changing anything. I want those locals to have names that say what they hold, with gameplay behaving exactly as it does now.

Right now the method works on several copies of positions under names that carry no meaning. In the GameModeType 3 setup, p and s rotate the player's position: x takes z minus 0.1, and z takes the old x negated. A separate z then pins the goalkeeper (OrderIndex % 7 == 0) to x = -1.4 and clamps its z to the range -0.5 to 0.5. Later, Mytransform caches MyTransform.position for the frame. It is faded toward targRun and written back. It also feeds the distance checks for targeting and punching. Because it differs from the MyTransform member only in case, a one-letter slip reads either the cached copy or the live transform, and nothing flags the mistake. That matters most where the code deliberately mixes the two: when the cached z is below -1.2, it resets the cached x from MyTransform.position.x.

The other names hide intent in the same way. c is the jittered position for the fire effect. twas keeps last frame's targRun so a non-master client can smooth it with AWE.Flow before assigning it back. In the ball loops, i and tt are a ball and its distance. tr is a closeness value, 0.5 minus the Manhattan distance to the target ball, floored at 0, that drives the keeper's hand rotation. The float z is the Dir.y ceiling, raised from 0 to 1 when the team's Guard flag is on. The last i iterates teammates for a pass.

I will rename each to what it is: pos and oldX, keeperPos, myPos, firePos, prevTargRun, ball and dist, closeness, maxDirY, and mate. I am only renaming. I am not restructuring into helper methods or caching FindGameObjectsWithTag results. The nested conditions are easy to break, and I want no behavior change to review. Pulling the keeper clamp or the punch checks into methods would be a reasonable next step, but it belongs in its own change.

The main risk is scope. C# rejects a local that reuses a name from an enclosing local scope. So keeperPos, maxDirY and the loop variables must not clash with anything declared above them in the method. I still need to check the parts of Update I am not touching, and the class's fields. A field named dist, ball or myPos would be shadowed silently rather than rejected, which would confuse readers even though it compiles. The ref uses also need care. AWE.Fade(ref myPos.x, …) and AWE.Flow(ref prevTargRun.x, …) must still target the struct fields of the local copies, not a property, which they do as long as the locals stay plain Vector3 and Vector2 variables. The two ball loops declare their own dist independently, which is fine, since sibling scopes may reuse a name.

The same cleanup is happening in the ball script (h becomes inBounds, rotation becomes rollAxis) and the firewall script (Zcoord becomes height, since it actually drives the y coordinate). No other file refers to these locals, so nothing else has to follow. I should also search for any stray lower-case Mytransform left in the method.

Since the code should behave identically, the real check is that it compiles cleanly and then a match plays the same. In mode 3, the rotated start positions and the keeper's clamp to x -1.4 and z ±0.5 should be unchanged. The keeper's hands should still open as a ball nears. Keeper punches should still respect the Guard flag and the 0.6 |x| limit. Outfield passes should still go to a teammate who is closer to the opponents' gates. A non-master client should still smooth targRun toward the master's value.